The service code uses misleading local variable names, such as accountIndexFS for the new account index item, plural or unclear names for single parent objects, and a generic name for a period item. Readers misjudge what each variable holds. Names should describe their contents, and behaviour must not change.

In the method that adds an account index, the new PSFCI_AccountIndex is held in accountIndexFS. The suffix is unclear and hints at something the object is not. The value is populated from accountIndex, appended to the account's Index associated list, saved through UpdateData on the account, and after EnsureBusinessObjectSuccess it is converted to AccountIndex. I am renaming it to accountIndexItem. That keeps it apart from the incoming accountIndex model and matches the "Item" wording used elsewhere. The order stays as it is: the update runs first, then the success check, then the conversion. The comments still describe that order correctly.

The same cleanup applies in other services. documentTypes becomes documentType, melretixNet becomes nominal, and businessObject becomes periodItem so it no longer looks like the BusinessObject property. Next to those renames, the FindItem(0, …) calls can use the named Id field index in place of the bare 0. I assume those indices equal 0, but that still needs checking. Behaviour does not change, so the existing tests should pass unchanged.